In Garden_Ladybug, the reward callbacks credit money and stars by calling ChangeUserData with bare numbers: 1 for money, 2 for stars. A reader has to know that mapping to follow the code, and a wrong digit would quietly credit the wrong currency. These calls should name the currency they update, the same way other garden code such as harvesting is being updated. Runtime behaviour must not change.

Both ladybug result handlers check for result.result == 0 and then call msystem.ChangeUserData. The first handler credits gain_money under ID 1. The second credits gain_money under 1 and gain_star under 2. These literals are item-number IDs. GlobalConsts.ItemType_1_ItemNumber already defines Money and Star, so I'll cast those enum members to int where the literals are now. That keeps ChangeUserData's int signature as it is. I'm not adding local constants or a helper in this class, because the enum is the shared definition and Garden_Harvest is getting the same treatment for its money credit.

One edge case matters: the casts only preserve behaviour if Money is 1 and Star is 2. I need to check the enum before relying on that. If either value differs, this is a real behaviour change and not a cleanup. The surrounding steps stay as they are: SaveCoolTimeFromServer, the sound, and Fx_Money. Testing should cover two things. After a successful ladybug result, the money balance should go up by gain_money and the star balance by gain_star, exactly as before. Each amount should land in the correct field.